The code that seeds the FBI raid thresholds uses local names that say nothing about what they hold. The earth reset block uses beforeacity and aftercity, the moon reset block reuses those same names while writing moon keys, and the sibling setup code in the other GameManager part uses min, min1 and number001. Reading or changing raid tuning means working out from scratch which value is a raw roll and which is a scaled threshold. The names should say that across every part of GameManager. Raid behaviour and the stored fbiride and moonfbiride values must not change.

This part of GameManager has a reset block that writes the raid keys. It draws five integer rolls with Random.Range. The ranges are 280–320, 120–130, 990–1000, 7500–8000 and 900–1000, and the int overload excludes the upper bound. It stores each roll as a string in fbiride1 through fbiride5. It then reads each one back, multiplies it by a power of ten from 10^15 up to 10^30, and overwrites the key with the scaled number. The same sequence runs again for moonfbiride1 through moonfbiride5. A second block further down, which resets the moon state, runs only the moon sequence.

The locals carrying those values are beforeacity1–5 and aftercity1–5, with moon-prefixed copies in the first block. The names don't say that one group is a raw roll and the other is a scaled raid threshold. The moon reset block is worse: it stores moon values under the plain beforeacity and aftercity names, so it reads like the earth code. The other GameManager part is also being renamed, from min and number001, to raidRoll and raidThreshold. I want this file to use the same vocabulary so that one search finds every place a raid threshold is seeded.

I'll rename the rolls to raidRoll1–5 and the scaled values to raidThreshold1–5. The moon copies become moonRaidRoll1–5 and moonRaidThreshold1–5, including in the moon reset block, so a moon value always carries the moon prefix. I considered a further step. The same twenty statements appear at least three times here, which points to a helper that takes a key prefix and loops over a table of ranges and scales. I'm not doing that now. It would change the order of the Random.Range calls only if I got the loop wrong, and it would mix a behavioural risk into what should be a pure rename. Collapsing the blocks can come later, once the names make the pattern plain.

Scope needs care because C# rejects a local whose name overlaps another local in an enclosing or overlapping scope. In the first block, raidRoll and moonRaidRoll are distinct names, so they coexist as beforeacity and moonbeforeacity did. The moon reset block already declared beforeacity1 while the first block declared its own beforeacity1, so the two blocks must sit in separate scopes. Reusing moonRaidRoll1 and moonRaidThreshold1 in both places should therefore compile. I'll still let the compiler confirm it rather than assume.

Nothing else should move. The PlayerPrefs key strings fbiride1–5 and moonfbiride1–5 keep their exact spelling, so existing saves and every reader of those keys keep working. The ranges, the multiplier strings and the read-back-then-overwrite order stay the same, so each key still ends holding only its scaled value. Any comments elsewhere that name the old locals should be updated to match. The other part's comments are being reworded to mention raidRoll1 through raidRoll5.

A test should pin the stored results, not the local names. After each reset path runs, every fbiride and moonfbiride key should parse as a BigInteger. Each one should divide exactly by its scale, and the quotient should fall inside its half-open range. For example, fbiride1 divided by 10^15 should lie in 280–319, and moonfbiride4 divided by 10^24 should lie in 7500–7999. Running the moon reset path should leave the earth fbiride keys unchanged, which is how the block behaves today.